In the assessment settlement action `UpdateAssessmentNewItem`, the value read from `SessionManager.SettlementBillID` sits in a local called `userid`. That value is not a user id. It is the id of the assessment being settled: it is passed as `AssessmentID` to the details lookup and assigned to `HolderId`. The misleading name makes the action hard to read, and a maintainer could easily pair it with user-related data by mistake. The local should be named for what it holds, with no change in behaviour. The service bill settlement code has the same kind of mismatch, with a variable named `DataSubmitterID`, and should be brought in line at the same time.

At the top of `UpdateAssessmentNewItem`, the action reads `SessionManager.SettlementBillID` into a local named `userid`. Every use of that local concerns an assessment. It builds a `BOL.Assessment` with `AssessmentID = userid` for `BL_GetAssessmentDetails`, it guards the later block with `if (userid > 0)`, it repeats the same lookup inside that block, and it sets `HolderId = userid` on the `NewPoASettlementViewModel`. None of these has anything to do with a user. The name `userid` just makes a reader wonder whether some user identity is involved.

The cause is plain naming drift. The session property is general, a settlement bill id, and in this action it carries an assessment id. So the local should be called `assessmentId`. I prefer this to renaming the session property, because `SettlementBillID` is shared with the service bill flow, and there it holds a service bill id. A neutral name at the session level still makes sense. The specific meaning belongs to each local, which is where the confusion actually lies. I also won't add a helper or a wrapper property just for this. A rename keeps the change small and clearly free of behaviour changes.

The fix has to reach every use: both `BL_GetAssessmentDetails` calls, the `> 0` guard, and the `HolderId` assignment. The two `getAssessmentById` variables keep their names. One is declared at the top of the outer `if`, the other inside the nested `if (assessmentId > 0)` block. Whether that nesting really shadows anything is a separate question that I'm not touching here. The condition stays exactly `> 0`, so a missing or zero session id still skips the wallet block as it does now. The early `RedirectToAction("PoASettlement", "OperationManager")` when the first lookup returns null stays as it is.

The service bill controller has the same problem in two places. It stores `SettlementBillID` in a local named `DataSubmitterID`, then uses it as `ServiceBillID` in `BL_GetServiceBillDetails` and in a `> 0` guard. Renaming that to `serviceBillId` at both sites keeps the two settlement paths consistent. Other places that read `SettlementBillID` into oddly named locals probably exist too, and those need a search. I'll leave any I find for a separate pass unless they are equally clear-cut.

Because this is a pure rename, testing mostly means checking that nothing changed. The project should build with no leftover references to the old names. The assessment settlement path should still send the session id through as `AssessmentID` and expose it as `HolderId` on the view model. The service bill path should still send the same id as `ServiceBillID`. A zero or missing session id should still skip the wallet/update block in both controllers.